Nothing creates the Lua state until Init is called explicitly, yet the lua.zip unpacker needs it earlier to compile chunks. Separately, C# delegates such as setTimeout callbacks don't receive their arguments individually in Lua. The state should exist from the start, with delegate creators ready.

Right now Awake only sets Instance, and Init creates a new LuaState if none exists. Anything that runs before someone calls Init, such as the lua.zip unpacker compiling chunks ahead of StartLuaLoading, finds no state. Calling Init from Awake fixes that. Init's null check keeps later explicit calls harmless, so code that already calls it still works. That includes tests that add LuaScriptMgr and call Init themselves.

The second part is delegates. When C# hands a delegate to Lua, for example RalreLinMonoBehaviour's setTimeout with extra params, the Lua function should get those params one by one rather than as one array. DelegateFactory's creators handle that, so they have to be registered whenever a state is made. Putting DelegateFactory.Init inside the guarded Init ties it to state creation. I still need to check that DelegateFactory.Init is fine to call again after Destroy followed by a fresh Init.

A test should run GameMain.Start's Lua against the binders. It should check that a setTimeout callback taking (a, b) with args 1 and 2 gives 3, and that a Button onClick listener fires.